In the play history dialog, the two handlers that process a page of history from the server store that page's entries in a local variable named just `list`. The name says nothing about what it holds. Both handlers make paging decisions from its count, so the name makes those decisions harder to follow. Rename the variable so its purpose is clear. Behaviour must not change.

Both response handlers read the page's entries with `SafeRead.ListDictStrObj(details, "entries")` into a variable called `list`. The loot-response handler only uses its count: it sets `shouldSendMoreRequests` when the count exceeds `itemsPerPage - 1`. The comment explains that the raw count, taken before redeem entries are dropped, decides this so filtering cannot end paging early. The other handler loops over the entries, fills pooled `historyDefPool` objects, and appends a NoDataLeft marker when the count is below `itemsPerPage`. In both, the key fact is that this is the unfiltered page from the server. That fact is lost if the name is generic like `list`.

I'm renaming it to `pageEntries` in both handlers so they stay consistent. I'm not extracting a shared helper or renaming fields, because that would widen a purely cosmetic change. The variables are local, so nothing outside these methods can refer to them. I only need to make sure every use within each method is renamed and that no other local already has that name. Neither comparison changes: strictly greater than `itemsPerPage - 1` in one handler, strictly less than `itemsPerPage` in the other. No new test is needed. The existing paging behaviour, including the exact-full-page case that adds no marker, should still pass unchanged.